The ribbon command tests do not pin down the behaviour we want. The second "Place" press runs from the same folder as the first, so it never shows that a family already in the project is placed again when its .rfa file cannot be found. The attributes test also demands that "ReplaceAttributes" makes the named type the current one, when it should only set values on that type.

Today the Place test presses "Place" twice in a row. The comment on the second press says the family is already there and its type is placed again. But the file is still reachable, so the test cannot tell reuse of the loaded family from a fresh load of the file. I will point Environment.CurrentDirectory at a new, empty "Revit" folder under a GUID-named directory inside addin.Folder before the second press. That way the file cannot be found from there, and only the family already in the project can satisfy the press. The existing asserts stay as they are: two instances named "SamplePart DN50" and a single Family. Together they show that the family was reused rather than duplicated or missed. Changing the working directory is process-wide, so I still need to check that the fixture's Dispose restores it. Otherwise it could leak into other tests.

In the attributes test, the check that dn50 is manager.CurrentType ties the test to a side effect we do not want. Updating the named type probably should not change which type is current. I will drop that check and rename the test so its name says the values go on the named type, not the current one. The asserts that stay still pin the behaviour: LENGTH and ARTICLE are set on dn50, and dn80's ARTICLE remains null. The same cleanup of shared state happens elsewhere: tests restore Services.WebApplication to its prior value instead of nulling it.